When the transport form opens under Mono, every input box that comes before the UIN label in the layout is hidden behind PictureBox1, so users cannot see or use those fields. On Windows the form looks fine. The form should show all of its boxes under Mono too.

frmTransport_Load starts by setting date formats on the date text boxes, and it does nothing about layout. lblUin is an auto-sized label that starts empty. Under Mono an empty auto-sized label has zero width, so its native window never gets mapped. When the dialog is shown, Mono rebuilds the z-order by walking the controls. That walk breaks at the unmapped lblUin, and every control before it stays below PictureBox1. That is why the boxes vanish only on Mono.

I could reorder the controls in the designer, or call BringToFront on each affected box. But those fixes are fragile and spread across many controls. The simpler fix is to give lblUin a minimum size of one pixel at the very start of the load handler, before anything else runs. That way it always has a window, and the pixel is invisible. Other empty auto-sized labels on the form may cause the same problem and probably still need a look. To test, open the form under Mono with an empty UIN and confirm every box before lblUin draws above PictureBox1.